The fire-gun AI task is hard to read because several locals have names that say nothing: `ye`, `flag`, `xyz`, `num2` and `vec3d`. This matters most in the shooting code, where the comments explain the speed formula and the upward aim bias but the variables they refer to have opaque names. I want these locals renamed so they describe what they hold: the projectile code, whether to search for a target, the target position, the distance factor and the launch velocity. Nothing about how entities pick targets or fire should change, including the warning logged when the projectile type is missing.

The constructor reads the `projectile` string from the task config into a local called `ye`. It resolves that string to an entity type with `GetEntityType` and logs a warning that includes the string if the lookup returns null. `ShouldExecute` sets a boolean named `flag` in two cases: when `searchWaitMs` has passed and the current target is null or dead, or when five times `searchWaitMs` has passed. If `flag` is set, it runs a new search within `maxDist`. The firing code builds a spawn point 0.27 behind the entity at eye height, and the target's position at its eye height goes into `xyz`. It then computes `num2` as the squared distance raised to 0.1. From these it builds `vec3d`: the direction to the target plus a small upward bias of distance/240, normalized and scaled by `num2 - 1` clamped to the range 0.11 to 1.

Nothing here is functionally broken. The problem is readability. The names make the comments harder to follow than the code they describe. A reader has to work out by hand that `num2` is the distance factor the speed comment talks about, and that `vec3d` is the motion handed to the projectile.

I'm limiting this to renaming locals. The code also invites bigger cleanups. It computes the spawn position twice with the same `AheadCopy(-0.27)` expression. It calls `SetFrom` on the projectile position with itself as the argument. The speed and bias math could also be moved into a helper. Each of those could change behaviour, or at least needs its own careful review, so I'm not touching them here. A rename-only change can be checked by reading it, and it keeps every expression, constant and call order the same.

The new names are `projectileCode`, `shouldSearch`, `targetPos`, `distFactor` and `velocity`. Each one follows the wording the existing comments already use, so comment and code line up. I still need to confirm that none of these names clash with a field or inherited member of `AiTaskBaseTargetable` or this class. A local named `targetPos` or `velocity` that shadows a field would still compile, but it would be confusing. The fields this code touches all use explicit `this.` (such as `this.targetEntity`), which lowers the risk. The warning call still passes the same string through its argument array, so the logged text does not change.

Every use of each local must be renamed in the same place. That covers the logger argument, the `if (flag)` check, both uses of `xyz` in the distance calls, and the `Motion.Set` call. One missed use would either fail to compile or, worse, bind to some other symbol that happens to have the old name. Because these are plain locals, I don't expect other files to be affected. The entity JSON keys such as `projectile` and `shootingsound` stay exactly as they are.

Tests should pin down behaviour, not names. With an unknown projectile code, the task should log a warning containing that code and never execute. Search should retrigger after `searchWaitMs` only when the target is missing or dead, and after five times that interval even when the target is alive. The launch velocity's magnitude should stay clamped between 0.11 and 1, with a slight upward component that grows with distance. The same assertions should pass before and after the rename.